In SoundManger, restoring the saved sound switches from PlayerPrefs wraps a boolean comparison in a redundant "== 1 ? true : false" ternary for each of the five channels. It adds noise and trips style analyzers. I want the loading logic simplified without changing behaviour, as part of a wider cleanup of redundant casts and expressions.

When the "localSoundSwitch_audioSource_bg" key exists, SoundManger reads five integers from PlayerPrefs. Each one sets bg_on, shengying_on, yinxiao_on, yinxiao1_on or yinxiao2_on through the pattern "GetInt(...) == 1 ? true : false". The comparison is already a bool, so the ternary does nothing. Dropping it keeps the exact semantics: only a stored 1 counts as on, and any other value, including the 0 GetInt returns for a missing key, counts as off. I could write "!= 0" instead, but that would turn on a stored 2 or -1, which is a behaviour change. Keeping "== 1" is the literal, safe reduction. The else branch and the shengyin/shengying spelling mismatch stay as they are.

The same cleanup covers sibling files. There is a redundant float cast on WaitForSeconds, a redundant "as Texture2D" after the generic Instantiate, and fully qualified generic arguments and a protocol cast in LcClientBase. None of these should change runtime behaviour. A test should store 1, 0 and a non-1 value such as 2 for each key, then check that only 1 yields true.